While moving a line of flowers, tapping a cell that holds no flower and cannot take the line (such as the mother's cell) causes a script error instead of cleanly cancelling the move. The tap should just cancel the move and leave the line where it was, with no errors.

In the grid's tap handling, one branch compares the tapped flowerObject against this.flowerObject[point].gameObject and calls FlowerObjectLayerSelect on a match. That branch indexes the dictionary without checking that the point has an entry. A tap on an empty, non-settable cell during a move reaches it, and the lookup throws for a missing key. I'll guard the lookup with ContainsKey(point) first. The comparison then just fails for cells with no flower, and the tap falls through to whatever cancels the move. I prefer this to catching the exception or special-casing the mother's cell, because any empty point can reach this branch. I should still check that the fall-through really does cancel the move.

In the flower tests I'll add a step after the existing line move. Call ClickFlowerMove and assert Cell(1, 6) is settable. Tap (3, 4), then assert that cell is no longer settable, that Cell(1, 1) still has cannonType LINE, and that NoScriptErrors passes. The existing re-selection part then needs its own Tap(2, 1) before ClickFlowerMove, because the cancel has cleared the earlier selection.